In the device-maintenance authorization handler, the current user's id is held in a local named `userid`. That breaks the camelCase convention the rest of the module uses and makes the department-permission check harder to read. The name should be brought into line, and behaviour should not change at all.

The handler checks department permission when the resource has an OrganizationUnitId. It reads the user id from context.User.FindUserId(). If there is no value, it calls context.Fail() and returns. Otherwise it passes the value to _userAppService.GetOrganizationUnitsAsync(..., false), and if the user has no departments it fails early. The local holding that id is spelled `userid`, which does not match our camelCase naming. The same kind of cleanup is going into the other maintenance services, where names like `surlResults`, `pages` and `d` are being replaced with descriptive ones.

I am renaming the local to `userId` and updating its two uses: the HasValue check and the Value passed to GetOrganizationUnitsAsync. The variable is local to this method, so nothing outside it needs changing. Nothing is being renamed or restructured beyond that. The Fail semantics, the early exit for users with no departments, and the rest of the check stay exactly as they are. No new test is needed. Existing authorization tests should pass unchanged, and a clean build confirms that no stale `userid` reference is left.